The legend icon width and height on the legend box classes sit under unreadable member names, amzvf and amzvg. Every layout calculation that spaces text after an icon uses them. They need names that say they are icon dimensions, so the legend layout code can be read and maintained.

In this file the 3D legend box layout adds the icon width plus 4 to sidesMargin when m_legendBox3D.m_bShowIcons is set. In the second place this happens only when flat shading is off. The width comes from a member called amzvf, and nothing in that name says it is the icon width. Its companion amzvg is passed as the icon height to amxzv elsewhere. I am renaming the pair to m_iIconSizeWidth and m_iIconSizeHeight, matching the existing m_iLegendBoxCheckBoxSize convention. I'm renaming the members rather than wrapping them in properties, so there stays one name per value.

This is a pure rename, so the arithmetic must not change. Every reference has to move together: the 3D margin code here, the XY legend text and offset code, and the amxzv call sites. A comment that still says "drops amzvf" should be updated too. The build catches any missed reference. An existing legend layout test, if there is one, should give the same positions before and after.